When a user adds a variable set but none of its variables exist in the document yet, the message reads "Empty fields." and then lists the variables. That wording is vague and misleading. The message should plainly say these variables are not in the document yet.

The test selects the start of the first cell of a table and calls IcmHost.Ribbon.AddVariableSet through IcmHost.Answering. A set adds the next instance of variables that are already in a table. Since neither CPT:Endpoint nor CPT:Objective exists yet, the call adds nothing, which the test checks by asserting document.ContentControls.Count is 0. It reports this with a single message that begins "Empty fields." followed by a tab-indented list. The header suggests the fields exist but are blank, which is not what happened. The real situation is that the variables are missing from the document.

The message text comes from production code, which probably builds it where AddVariableSet detects no prior instance. That string needs a look and has to change as well. This test only tracks it. I keep the list format (newline, tab, dash, name) and the carriage-return stripping the same, so the assertion pins down just the new header, "These variables are not in the document yet:". The rest still checks that exactly one message is produced and that nothing is inserted.